The main window code does not build against the Ribbon control that ships with WPF. It still imports the old Microsoft.Windows.Controls.Ribbon namespace, along with several namespaces that are unused or no longer available. Its calls to DisplayReferences do not match the method's current four-argument form. The window should compile against System.Windows.Controls.Ribbon so the project builds again.

In this part of MainWindow, the using block pulls in Microsoft.Windows.Controls.Ribbon, Microsoft.Windows.Controls, PipeCAD.Export and Xceed.Wpf.Toolkit.PropertyGrid. The rest of the partial class is moving to System.Windows.Controls.Ribbon, and the base class now reads System.Windows.Controls.Ribbon.RibbonWindow, so this file has to follow. If it keeps both Ribbon namespaces, type names will be ambiguous or unresolved. I am dropping the other imports rather than adding references back, because this file probably doesn't use them. Two mouse handlers call DisplayReferences(null) with a single argument. The method probably takes four parameters now. I plan to pass null, null, false, false. My assumption is that this clears the displayed references the same way the single null did. I still need to confirm what the two booleans mean and what their defaults are.

Other MainWindow partial files are getting the same namespace swap. The comparisons against ErrorMsg.ErrorType.OK are also changing to ERR_NOERROR. A build of the whole project is the real test. After that, I should check by hand that moving the mouse still clears the reference display.